The express service no longer builds now that an express package's target warehouse is optional, meaning TargetWarehouseId is nullable. Code that reads this value still treats it as a plain number. The service also calls helpers that nothing defines. The service needs to compile and run again. A package with no target warehouse should be handled predictably instead of failing with an error.

TargetWarehouseId on the express entity is now nullable, which breaks this file in two places. In the payment path, express.TargetWarehouseId goes straight into GetPaymentCustomer, which probably takes a plain long. In the batch path, selecting TargetWarehouseId and applying Distinct builds a list of nullable ids, and the warehouse-type lookup that follows probably expects plain longs. I am using GetValueOrDefault at both points so a missing warehouse becomes 0. I could use .Value, but that throws InvalidOperationException on a null and surfaces as an unrelated crash. Filtering nulls out of the list would quietly drop packages from the batch, which is a different behaviour change.

With 0, a package with no warehouse in the payment path should give a null customer and hit the existing "未找到结算账号" exception. I still need to check what GetPaymentCustomer does with 0 when IsSelfWarehouse is true. In the batch, every null collapses into a single 0 entry after Distinct. The helpers this class calls, HasPaymentRecord and GetTargetWarehouseIdByExpress, go into a separate partial of ExpressService. A few Mellatec usings probably become unnecessary or create name clashes, so I am removing them and letting the build confirm. A test should pin a package with a null target warehouse failing with the settlement-account message, and a batch that mixes null and real warehouse ids.